When ESTAR.ini lacks one of its tags, the program shows the "not found" message but then opens the main window anyway, running with incomplete settings. A missing tag should close the program, just like any other failure to read the ini. Saved settings should also go to the same ESTAR.ini file name that is read at start.

At the end of the ini reader, under SLUIT, a failure with a non-empty strFoutMeld shows the message in a critical MsgBox. That string holds only a LeesVeld message, so this path is the missing-tag case, and failed value checks are not reported a second time. But blnSluit is never set here, so the caller probably carries on and shows the main window with settings that were never read. Other read failures do set blnSluit. The fix is to set blnSluit = True inside that same block. I won't change the message text or the condition, so illegal values are still replaced by defaults and the program keeps running.

While I'm in this file, the writer saves "Estar.ini". The tests and the reader use "ESTAR.ini", so I'll use that spelling. Tests should check two things. If a tag such as [Logfile] is missing, exactly one message appears, starting "[Logfile] not found in ", and the main window is not visible. If the shipped files are used, the program starts with no messages.